Comments throughout the reporting engine and related app code still carry internal tracker references such as "Fix# 224159" and "CHM-62028", which mean nothing to most readers and leak tracker identifiers into the source. Remove these ticket tags from comments while keeping each comment's descriptive wording, with no change in behaviour.

In this file, three comments carry ticket prefixes. One is the note above the WINPAC branch, which inserts the previous file day's setpoint events, those with ID 1 from previousRecord.EventList. The other two are the START and END markers around the invalid-sensor-value handling. That handling sets SensorValue to null for GRAPHICAL_LINEAR_TEMP_CHART_RPT and to 0 for other report types. The comments are already readable without the tags, so I only strip the identifier and keep the rest of the text. I don't rewrite the comments. Rewording them would widen the change and risk losing the intent the original authors recorded.

The edit touches comment text only, so no statements, conditions or values change. The START/END pair stays matched, and the END marker stays attached to the closing brace, just as before. The same cleanup applies to the launch pad code, where "LITS-…" prefixes appear in line comments and in an XML remarks block. There I have to keep the remarks element well-formed. Other files probably still hold tags of this kind and need a search. No behaviour changes, so a successful build and the existing report tests passing unchanged are enough.